The year report, like the other report forms, fills its second, third and fourth header text fields from the generic headerText2–4 values. Those slots should instead show the current user, the contact information and the current module, so every printed report says who produced it and where it came from.

Right now YearReportForm3 fills ptxtREF_PATR0A through ptxtREF_PATR0D from AppState.headerText1 through headerText4. It then sets the year and the disabled message. The same four-line pattern is repeated in every report form: MonthlyReportForm2, 6 and 10, PaymentReportForm3, DateReportForm, ReportForm2, SummaryReportForm and ReportViewerForm10. So the fix is not local, and each of those forms needs the same remap. I keep headerText1 on the first field and point the B, C and D fields at AppState.CurrentUser, ContactInfo and CurrentModule. I am not adding a new header abstraction. The forms already call FindTextObject directly, and a one-to-one swap keeps the report layouts and text object names as they are.

As the existing comment warns, these lookups here sit outside any Try. A missing text object still throws out of the click handler or Load, and I am not changing that. I still need to check that all three AppState members exist as strings. I also need to see how they behave before login, or with no module active, because a Nothing value would leave the field blank. A test should load the report and confirm the B, C and D fields carry the user, contact and module values.